Tapping a row in this scrolling list fires its click handler twice per tap, and repeated initialisation can stack it further. Each tap, and each 3D touch, should trigger the row's handler exactly once, however often the row is set up or reused.

Today `OnBindFiledsCompleted` gets the `ScrollItemBaseUIController` and calls `ScrollCtrl.Init(this, true)`. Its comment says it already hooks the item's tap to this row's click event, probably by subscribing `OnItemClick` later in that method. The public `Init` then adds `OnItemClick` to `EventOnUIItemClick` and `OnItemThreeDTouch` to `EventOnUIItem3DTouch` with a plain `+=`. C# multicast delegates keep every copy, so binding followed by `Init` gives two subscriptions and two calls per tap. Each further `Init`, for example on a pooled row that gets reused, probably adds another.

I want `Init` to be idempotent. So it unsubscribes each handler with `-=` right before subscribing it. Unsubscribing a handler that is not attached does nothing. A single `-=` removes one existing copy, so after binding plus one or more `Init` calls exactly one subscription remains. I prefer this to dropping the subscription in `OnBindFiledsCompleted` or adding a "subscribed" flag, because it also covers repeated `Init` calls and keeps the fix in one place. The 3D touch event gets the same treatment. I also rewrite the comment, which currently describes the double firing.

A test should bind a row, call `Init` several times, then raise the click and the 3D touch once each. It should check that `OnItemClick` and `OnItemThreeDTouch` each run exactly once.